The routine in the schema updater that checks and reseeds the standard (non-customized) roles carries a redundant second variable that merely aliases the role dictionary. Readers have to confirm the two names refer to the same object before they can trust the comparison and reseed logic. Please tidy this so the code reads clearly, with no change in behaviour.

The method builds a dictionary mapping role numbers 0 through 5 to name/code tuples, for example 5 to "debiteur van cliënt"/"debvancl". It then assigns that same reference to dictionary2 and uses only dictionary2 afterwards. That happens in the loop that walks the enumerator of existing non-customized roles, comparing Number, Name and Code against the expected tuple. It happens again in the foreach that recreates roles after RoleCrud.Instance.Delete(roleFilter). The alias adds nothing; it is just an extra name for the same object, which makes a reader wonder whether a copy or a different set is intended.

I will drop dictionary2 and refer to dictionary directly in both the comparison and the reseed loop. Because it was a plain reference assignment with no mutation in between, behaviour is identical: the same keys, the same bound of i <= 5, and the same flag logic that breaks on the first mismatch. Nothing outside this method should depend on the local, so no other changes are needed. A test should pin that a database already holding the exact six standard roles is left alone. It should also pin that any mismatch or missing role triggers delete-and-recreate with the same six entries.